The font-switching label scripts (title, message, other, and the Korean-only and Latin-only message variants) all store the UILabel they restyle in a local named `distanceLabel`. The name looks left over from a distance display and has nothing to do with what these scripts do, which is apply a language-appropriate font, material, bold style and vertical offset to whatever label they sit on. It misleads anyone reading or copying the scripts. The name should describe a generic label, and a misspelled in-app ad ID prefix constant should be spelled correctly too. Behaviour must not change.

In this title-font script, OnEnable fetches the UILabel on the same GameObject and branches on whether Localization.language equals "Korean". Each branch loads a font and its "/Font Material" from Resources, assigns trueTypeFont and material, sets fontStyle to Bold or Normal from the Bold flag, and sets localPosition. The Korean branch adds FONT_TITLE_KOREAN_Y_CHANGE to initialY, and the other branch uses initialY alone. All of this is done through a local called `distanceLabel`. The name is misleading, because nothing here is about distance. It probably came from one script being copied into the others, since the message, other and language-only variants carry the identical name.

My fix is a plain rename of the local to `label`, applied the same way in every sibling script so they stay aligned. I considered merging the two nearly identical branches, or pulling the shared logic into a common base, since the duplication invites it. I'm not doing that here, because I want the change to carry no behavioural risk. The rename is local to each method, so no other code can depend on it. I'll still confirm that no field or parameter named `label` exists in these classes that the new local would shadow.

While I'm tidying names, I'll also rename PREFIX_IP_APP_AD_ID to PREFIX_IN_APP_AD_ID in MyGameConstants. Its one use I know of is in MyInAppAdManager, which names grid children 7000, 7001 and so on, and that use and its comment need updating too. I should search the project for any other references before renaming. There is no new behaviour to test. What matters is that everything compiles and that labels still get the same font, material, style and Y offset in Korean and non-Korean modes.